For the install moments Now, Download and NextLaunch, and on a fresh install, the updater shows its update dialog at every launch, even when nothing new is available. Users who keep the default get interrupted for no reason. The dialog should appear for these moments only when the update service actually offers a version different from the one last installed. The tests should pin this down next to the existing NextDay and SkipVersion cases.

Right now the default branch of Updater.IsDue returns true unconditionally, so every moment that isn't NextDay, NextWeek, SkipVersion or Never counts as due. The doc comment even says "at every launch". SkipVersion already consults the update service to compare against the skipped version. I'll reuse that for the default branch: call settings.DoUpdateCheck(), then report due only when UpdateCheckException is null, settings.Version is non-null, and it differs from settings.LastInstalledVersion. I'm checking inequality rather than "newer than", since any offered version other than the installed one is worth a dialog. A failed check or no offer yields false, so an unreachable service no longer nags. The doc comment needs rewriting to match.

For the test, Run_ShowsDialogWhenDue gets a `newest` parameter. Each case creates a release folder for it under the service's Update/TestApp/Release directory and sets LastInstalledVersion to "2.0". The existing rows pass "2.0" as newest and should keep their outcomes. Two new Now rows pin the behaviour: newest "2.0" equals the installed version, so not due, and "2.1" is due. I'm also making FreePort internal, because the report tests use it through a static import. As I read DoUpdateCheck, it writes the offered version into settings.Version. So for SkipVersion that field serves both as the skipped version and as the result, which the existing path probably already accounts for, though it's worth a look.